Wire ramps built from a shaft come out wrong: the six wires that should run around the profile at even 60-degree spacing do not land at six distinct positions, so some of them overlap or bunch together. I want each wire at its own offset around the ring, scaled by the wire scale. The shaft tests today only check that a guide gets buffers and a bounding box. I also want the tests to pin down the rest of the shaft's documented behaviour, so regressions like this one get caught: every shape, rebuilding, clamping, key edits, saving and cloning.

The wire ramp profile comes from a loop over `angle` from 0 up to but not including 360, in steps of 60. For each angle it computes a `wireOffset` from `wirescale.X` times the cosine and `wirescale.Y` times the sine. The loop variable is in degrees, but the angle passed to `Math.Cos` and `Math.Sin` is `angle * angleStep`. `angleStep` probably belongs to a different subdivision, such as the cross rings, and is not a degree-to-radian factor. So the six offsets do not fall 60 degrees apart, and depending on its value some of them can coincide or cluster. That fits what users see.

The smallest correct fix is to convert the degree value directly with `MathHelper.ToRadians(angle)`. I could instead change the loop to step in radians, but the degree loop reads clearly, and the bound of 360 and the step of 60 already express "six wires". Converting at the point of use keeps that intent visible and leaves `angleStep` alone for whatever else uses it. The wire scale still applies per axis, so a non-uniform `WireScale` still gives an ellipse.

To test this I use a straight curve along X, so the profile plane is simple. I read the collision vertices from `TriangleIndexVertexArrays`. Each wire occupies `4 * 4 * Steps` vertices. I average the first four vertices of each wire and require every pair of those centres to be more than 0.5 apart. That catches overlap without hard-coding trigonometry.

Since I'm in this test file anyway, I'm widening it to describe the shaft as a whole. A theory over all four shapes checks exact vertex counts for `FourPoints`, as the comment on the theory explains. These are 3·39·6 for the guide, 9·39·6 for the ramp, 3·99·6 for the rubber band, and six 40-step wires plus two 180-point rings for the wire ramp. The same theory checks a single part, a centred mesh box with zero translation, BVH collision with one triangle array matching the index count, and one rigid body with restitution 0.3 registered in the dynamics world. The ramp start cover should add a second part.

For editing, a member-data theory covers each setting. Assigning the current value must keep the same vertex buffer and BVH collision. Assigning a new value must rebuild and drop BVH collision. `Shape` always rebuilds. After that edit the mesh stays centred and the offset moves into `Translation`, which is 1.5 on X for the straight curve.

A rebuild has to wait while another thread holds `VTLock._mutexPageFlip`. I test that with a holder thread and a timed wait. `Steps` clamps to at least 1, which gives 3·3·6 vertices, and `RampStartCoverOffset` clamps to 1. Editing a key's Y has to raise one PropertyChanged, update `CurveY`, and grow the box. Moving a key's position has to update the curves while keeping X. Serialization must round-trip the shape, name, scale, steps, keys and geometry, and give each restored copy a unique ID under the world root. A spawned shaft must not serialize at all. A clone must be a built copy with the `CLONE_NAME_SUFFIX` name.